When no control has focus, opening context help throws a NullReferenceException. The help handlers read ActiveControl.Tag without checking for null, which crashes the form. This code is copied across many forms. They should do nothing when nothing is focused, not fail.

In this file two help handlers start with the same test: whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If ActiveControl itself is null, which happens when no child control has focus, that test throws before any help lookup starts. The existing comment already says so. I add a null check on ActiveControl as the first operand of a short-circuit AND and wrap the old OR in parentheses. A null control then skips the block, and the help string stays empty, as it already does when neither tag is set.

I am not fixing the other case the comment names. A named control with no Tag still makes Tag.ToString() throw. That stays as it is, to keep this change small and the same everywhere. The same line appears in many other forms and user controls, so each copy gets the identical guard. A test should invoke help with no focused control and expect no exception.